When a GetValuesFromGL formula has a space after the comma between its arguments, as in GetValuesFromGL("T3", "l"), the generated Formula sub does not produce the expected mapping. It should give GetValuesFromGL("T3","Len<l"), the same as without the space, so that people who write formulas in the usual way get correct output.

The parser cuts off the "GetValuesFromGL(" prefix and trims parentheses and quotes from the ends. It then splits on the double quote and removes every piece that is exactly ",". With a space after the comma, the piece between the two quoted arguments is ", " rather than ",". It passes the filter, so strArray has three elements, and strArray[1] holds the separator instead of the column name. The later logic that checks for '<' and builds the name mapping then works on the wrong element.

The smallest fix is to trim each piece before comparing it with ",". That drops the separator whatever whitespace surrounds it, and the quoted arguments keep their text exactly. I could instead strip all spaces from methodStr first, but that would change argument values that really contain spaces. I also keep the single-argument path as it is. For the test, I extend the existing multi-row case with a third row, "#Len", whose formula has a space after the comma. It must yield GetValuesFromGL("T3","Len<l") in the Formula sub, in order, after the other two calls.